The upgrade window handler has four internal fields with meaningless names: fqi, fqj, fqk and fqp. Code that opens the window assigns to them, and nobody can tell from the names which one holds the building, which holds the name label text, which holds the level label text, and which holds the owning screen. That makes the window easy to misuse and slow to maintain. The fields should have names that say what they hold, with the window behaving exactly as it does today.

UpdateWndHandler stores four things in fqi, fqj, fqk and fqp. In Update it casts fqi to EBuildings and uses that to look up the level and upgrade tables. It copies fqj into m_Name.text and fqk into m_Level.text. OnUpgradeClick and the level-refresh path also cast fqi, and the refresh writes the new level string into fqk. OnCloseClick calls CloseDlg on fqp. So fqi is the building, fqj is the displayed building name, fqk is the displayed level text, and fqp is the owning BuildingScreen. I'm naming them Building, BuildingName, LevelText and Owner.

This is only a rename. I'm keeping the types and the internal access as they are. Building stays typed as object and is still cast everywhere. Tightening it to EBuildings is tempting, but it would change what callers can assign, so it belongs in a separate change. The string defaults stay string.Empty. The label update in Update still copies every frame, so I'm not changing any behaviour.

The other half of the work is in BuildingScreen. It sets all four fields when it creates the dialog, and OnBuildingLoaded fills in the name and level. Those assignments need the new names too, or the build breaks. I'll search the project for any other writer of these fields, because an internal member can be touched anywhere in the assembly. A compile of the whole project is the real check. After that, a quick manual test: open a building's upgrade window, confirm the name and level show once loading finishes, upgrade once, and close it.